The test methods in PlayTests carry letter-and-number prefixes such as M1_, L3_, G7_ and P4_ in front of otherwise descriptive names. The codes mean nothing to a reader. They make test runner output harder to scan. Adding or removing a test in the middle of a group leaves the numbering gappy or forces renumbering. Please rename the tests so each is identified only by the plain sentence that says what it checks. The tests should keep checking exactly what they check now.

PlayTests is a set of xUnit [Fact] methods that drive the game through small scripted commands like Run("click Play") and helpers such as Fresh and Level. Each test name already reads as a sentence, for example FirstStartUnlocksOnlyLevelOne or PauseStopsTime. But each also has a code in front of it. The M-group covers the start menu, the L-group the level select, the G-group the game rules, and the P-group the player controls. The codes probably order things in runner output. They duplicate what the sentence already says, and they make the numbering something to maintain.

The need is purely about naming. Nothing in the bodies is wrong. The setup calls, the expected command transcripts such as "sound Click" and "scene 1Levels", and the PlayerPrefs checks all stay as they are. I only strip the prefix and its underscore from each method name, from M1 through M6, L1 through L4, G1 through G9 and P1 through P5, so the descriptive remainder becomes the whole name.

I could keep the grouping some other way. One option is splitting PlayTests into several classes by area. Another is tagging the tests with xUnit traits. Either would be a larger structural change for little gain, since the sentences already make the area obvious. Renaming in place keeps the file layout and its shared helpers, such as the static Animator property and CollectAll, exactly where they are.

There is a range of the file between the G9 test and P1 that I am not touching. It probably holds helpers or tests without a prefix, but I should still look at it to make sure no prefixed test is left behind. I also need to confirm that dropping the prefixes causes no collisions. Two methods in the same class must not end up with the same name, or the class will not compile. Going through the list, every remainder is distinct, from SoundMutesAndUnmutes to FootstepsAtMostEveryThirdOfASecond.

Outside this file, I need to check whether anything refers to the test names. That includes CI filters, scripts that run a subset by pattern like a "G" prefix, or documentation that lists the tests by their code. The task only asks to rename the tests. Still, a runner filter or a note outside the code could match on the old prefixes. Those would quietly select nothing after the rename, so they are worth a search.

There is no new behavior to pin down, so the check is that the suite is unchanged apart from names. The same number of facts should be discovered. Each should pass or fail exactly as it did before. That matters especially for the order-sensitive ones that touch shared state, like ExitQuitsTheStart deleting playerprefs.txt and redirecting Console output. Renaming could in principle change the order a runner executes tests in, if it sorts by name. So I will run the whole class to confirm no test was relying on running before another because of its old prefix.